Order confirmation fails for customers who leave the second address line empty. Building the confirmation text, the delivery details or the customer address throws instead of just leaving that line out. Separately, the confirmation text files are named from the invoice number and email in the request. If either value contains directory separators, the file is written or looked up somewhere other than the confirmation folder. A missing Address2 should be skipped cleanly. Every confirmation file for CARD, TELEPHONE ONLINE, BANK, TELEPHONE BANK, GOOGLE and PayPal orders should be created and attached from directly inside its own folder.

The controller reads Address2 from the customer master, the invoice results and the delivery results, and calls ToString() on it each time. Address2 is a string, so ToString() adds nothing, and when the column is null it throws a NullReferenceException before anything else runs. The string.IsNullOrEmpty checks around results[0].Address2 and deliveryResults[0].Address2 are meant to skip an empty line, but they never see a null because ToString() fails first. The fix is to pass Address2 straight to string.IsNullOrEmpty. The plain assignment to sAddress2 simply takes the value, which may now be null. String concatenation treats null as empty, so the heading text is unaffected, but I still need to check whether sAddress2 has a method called on it further down.

The same pattern appears in the other controllers that build delivery sections and card or billing details. There I use string.IsNullOrEmpty directly or a null-conditional (Address2?.Trim(), Address2?.ToUpper()). The comparison with "A1P" in the card flow is turned around so the literal is the receiver, which stops it throwing on null.

For the confirmation files, every branch builds the path the same way: Path.Combine(_env.ContentRootPath, folder), then "\\", then InvoiceNumber + "_" + strEmail + ".txt". Both InvoiceNumber and strEmail come from the submitted model. Any separator in them becomes part of the path, so the file can land outside _txtconfirmations, _bankconfirmations, _googleconfirmations or _PayPalConfirmations.

I considered a few alternatives. Rejecting bad input outright would need a validation rule written for both fields. Combining the name with Path.Combine would still honour separators and rooted segments. Wrapping just the file-name part in Path.GetFileName keeps the existing concatenation and folder layout and drops any directory portion. The File.Exists check and the Attachment constructor for CARD and TELEPHONE ONLINE build the path from the same pieces with sFileExtension, so they need the identical wrapping. Otherwise the attachment lookup would look for a different name than the one written.

There are some edge cases. If strEmail itself contains a separator, GetFileName keeps only the part after it, and the invoice-number prefix is lost too. The fileUrl value stored in InvoiceMaster is still built from the unreduced name through EscapeSqlLiteral, so I need to look at whether the two can now disagree. GetFileName also behaves per platform: on Unix only '/' is a separator, not the backslash. The code already joins with a literal "\\", so it probably only runs on Windows, but that is worth checking. The files are written elsewhere: the success and invoice controllers create them under WebRootPath and attach them there. The create and attach sites in those controllers get the same GetFileName treatment so every step agrees on the name.

Tests should cover a few things. An order whose customer and delivery records have a null Address2 should complete confirmation without an exception, and the heading should have no Address2 line. An invoice number or email containing a path fragment should produce a file inside the expected confirmation folder, and the email step should still find and attach that same file. The PayByBank test also posts a submission for an unknown customer and expects a bad request, which covers a nearby failure path.